The web template editor decides whether to show the LDAP Groups tab using a login-related LDAP right. That is not the right a user holds for configuring a web template's LDAP groups. Tab visibility should follow the web-template-specific right, the same one the form uses elsewhere.

Today, when the tab is missing, LDAP authentication is on and the user holds SecurityProcess.spLogin_LDAP_Groups, the form re-adds tabLDAPGroups after tabEventTypes or tabCategories. Another part of frmWebTemplateEdit removes the tab based on a separate right. Because the two checks use different rights, one path can remove the tab and the other can put it back for a different set of users. The broader rework is moving these checks onto clearer, purpose-named security processes: DefineEditGroups, OpenReservationWizard and so on elsewhere. Here both places should check ConfigureWebTemplateLDAPGroups. I keep the bracketed form to match the other call sites.

I only swap the right. The LDAP_Authenticate condition and the logic that places the tab by index stay as they are. I still need to search the project for any remaining uses of spLogin_LDAP_Groups or LDAPGroups that control this tab. A test should confirm two cases. A user with LDAP authentication and the new right sees the tab in the expected position. A user without the right never sees it, whichever path runs.